The soldier boss's tuning values are bare numbers buried in its update logic: the animation speed range tied to damage, the frame interval between growth-node explosions during death, and hand-typed pi values in the pulse calculation. That makes the boss hard to read and retune safely. Give these values clear names in one place, without changing how the boss currently looks or behaves.

Right now the damage-driven animation speed lerps between the literals 1f and 1.5f, and its time stretch is then set to the reciprocal. The growth-death counter reloads to 30f each time it drops to zero or below, before the next "Node" proxy layer is looked up. The pulse brightness multiplies beat by 3.1415927f and adds 1.5707964f before taking the sine. None of these numbers says what it means, and a designer changing the speed range would have to find it inside the update code. I plan to add named constants on THSoldierBoss for the minimum and maximum animation speed and for the growth-death timing, and to use MathHelper.Pi and MathHelper.PiOver2 in place of the hand-typed pi values. The existing comments about 1x to 1.5x and the pulse starting at its peak read better next to names than next to digits.

This must be behaviour-neutral. The constants need values of 1, 1.5 and 30 so the timing does not change. MathHelper.Pi and PiOver2 are probably the same single-precision values as the literals. I still need to check whether mGrowthDeathCounter gets its first value somewhere else from its own literal 30, so that it can use the same constant. A test should pin down three things: a time stretch of 1 at zero damage and 1/1.5 at full damage, a node exploding every 30 frames, and the pulse starting at full brightness.